Two problems in the terminal view. Touchpads send small wheel steps, and each small step scrolls nothing, so gentle two-finger scrolling does not move the view at all. Also, when a paste with inner line breaks is confirmed, the trailing line breaks are still sent, unlike a single-line paste. Small steps should add up to whole lines, and trailing breaks should always be dropped.

`OnMouseWheel` turns each event into lines right away with `e.Delta * 3 / 120`. Integer division drops any delta under 40, so a touchpad that reports steps of, say, 20 never scrolls. I'll keep the leftover in a field, `_wheel`. Each event adds `e.Delta * 3`, takes the whole lines as `_wheel / 120`, and keeps the remainder for next time. C# division truncates toward zero, so subtracting `lines * 120` keeps the remainder's sign. Upward and downward scrolling then behave the same, and a reversal first cancels the leftover. A full notch of 120 still gives 3 lines with nothing left over, so mouse wheels work as before. The result feeds both history scrolling and the arrow keys sent on the alternate screen. A test should check that two deltas of 20 give one line, that two of -20 give minus one, and that one 120 step gives three.

In `Paste`, `text = trimmed` only runs when the trimmed text has no line break. When the user confirms a multi-line paste, the untrimmed text goes out with its trailing breaks, which breaks the rule the comment states. I'll make the confirmation only a gate that can return early, and then assign the trimmed text on every path. Text made only of breaks still trims to empty and is not sent. A test should confirm a multi-line paste that ends in a newline and check that the newline is not sent.